The Android test that searches from the project launch pad only checks that the issue finder page opens. It should also confirm that the finder actually lists the seeded "Observation" issue in the "Lobby", whose description was first filled by scanning the searched code. Today the scan-to-issue search can come back empty and the test still passes.

Right now the test calls SearchAsync with the location-and-item search option and then awaits ShownAsync<IssueFinderBackdropContentPage>() with no condition. That passes as soon as the page appears, whatever it lists. The search depends on the scanning data-input projection, which now carries the issue id, the field history value and the dates, and also covers entries whose scan is described in Meta. It also depends on the enum-to-string comparison in the Realm query visitor and on the resolver fix in the module. If any of these breaks, the finder lists nothing, and the current test cannot tell.

I will give ShownAsync a predicate. It looks at the BindingContext of program.Views, picks out the IssueSummaryViewModel items and requires one whose Title is "Observation" and whose LocationTitle is "Lobby". That needs a using for Presentation.ViewModel.Issue.Summary. Because the check waits on what is listed, I avoid a separate query afterwards, which could race with loading. A comment will say why this issue is the one expected.